A heart sent as a bare ❤ (without the U+FE0F presentation selector, as some keyboards send it) shows as plain text, while ❤️ with the selector shows as the pack's picture. Both forms should render as the same picture. Also, when the emoji pack gives up and falls back to an empty catalog, no categories should remain.

The constructor builds _emojiOnTheirOwn only from byText keys whose length is 1. Pack entries like the heart are stored with U+FE0F, so the key "\u2764\uFE0F" has length 2 and the bare heart never gets into that set. It then probably isn't recognised when it arrives without the selector. Rather than adding duplicate keys to the maps, I'll strip "\uFE0F" from each key before the length check. That way the single-character base of a selector-terminated emoji counts too. Multi-codepoint sequences still won't have length 1 after stripping, so they stay out.

A test should pin down that Split on "I ❤️ and ❤" returns both hearts mapped to "2764-fe0f.png", with the surrounding text unmapped. Separately, the branch that clears imageByText, byText and all before building the empty catalog leaves categories filled. I'll clear categories there as well, so the fallback doesn't advertise categories that have no emoji behind them.